Several text-related members on the shared control base have unreadable short names: ifr, ift, zxg, ier, ies, ief and ifq. Call sites like the icon button and the colour button say nothing about whether they set padding, antialiasing, colour or shadow. Give these members descriptive names and update every caller across the UI so that behaviour stays exactly the same.

Right now this editor sets iconButton.ifr to PushButton.DefaultSize, turns ift off and assigns colorScheme.Highlight to colorButton.zxg. In the Category setter it widens the button by writing 2*padding+icon.Width into ifr. Nothing in those names tells a reader that ifr is the text padding that also sets the icon's room, that ift toggles antialiased text, or that zxg is the text colour. The only help is the comments. I'm renaming the members where they are declared on ControlBase and the layers that inherit from it, to TextPadding, Text_Antialiased and Text_Color. Related members get the same treatment: ier becomes Text_Shadow, ies becomes Text_ShadowOffset, ief becomes Text_FontSize and ifq becomes TextBounds.

This is a pure rename, so every use has to move with it. That includes the label layer's draw and measure code, the text field's hit-testing and rendering, and the airport map layer's title and link rows. Other cryptic members such as iez, zyd, zxl and zxm stay as they are for now, to keep the scope tight. The compiler will catch any reference I miss. Behaviour should not change: a test or a visual check that the icon button's width is still 2*padding plus the icon width, and that the colour button's text takes the scheme highlight, pins that down.